The invoice form still calls the expiry and numeric-dimension helpers through the old VelratoDataAccess class name, while the rest of the codebase is switching to SilaDataAccess. References need to be consistent so the project builds against one data-access class and nobody mixes the two names.

In FrmFatora, the invoice line row for TblFatoraHaraka is built as a dictionary and wrapped by two shared helpers, WithNumericDimensionFields and then WithGeneratedExpiryField. Both are reached through VelratoDataAccess. Elsewhere the module-wide OBJ, the per-operation writer instances, the AddJournalFieldRow parameter and FrmFinalReport's call to WithGeneratedExpiryField are all being moved to SilaDataAccess. This call site is one of the remaining references to the old name. I am switching the qualifier only. The dictionary contents, the nesting order of the two wrappers and the FatoraID, DocumentType and TreeCostID fields all stay as they are.

I won't keep a forwarding alias. A second name would hide stale callers and leave the split in place. I still need to search the project for any other VelratoDataAccess references, including the writer comment in FrmFatora that mentions it. A test should check that the saved TblFatoraHaraka row still carries the same dimension and expiry fields as before.